The BACnet property model and config code is full of casts that do nothing: byte reads wrapped in (uint), values cast to the enum type they already have, indexer results cast to the type they already return. This noise hides the casts that really convert something. I want the redundant casts cleaned out so the code reads clearly, with no change in behaviour.

In the property constructor, the bytes at offsets 0xC, 0xD and 0x10 through 0x13 of bacdefProp are read and cast to uint before being stored in m_value_size, m_num_elements, m_info, m_group_idx, m_subgroup_idx and m_alts_idx. Since those fields take the cast as uint, they probably are uint. If so, a byte widens to uint implicitly, so the cast adds nothing and dropping it keeps the same zero-extended values. In ToString, m_propertyID is cast to E_PROPS, but the constructor already stores it as (E_PROPS), so that cast is a no-op too. The printed text stays the same. The casts that do change something stay: the reads of m_propertyID and m_type, the ushort read for m_flags, and the (int)m_type in the output.

The same cleanup is coming in the config class: the CBacInfoProp cast on the objInfo indexer result, the E_PROPS and E_OBJS casts on PropertyID, ObjType and prop.Id, and the int cast on NewDatatypeToXMLType's result. Each is only valid to remove if the member already has that type, so I need to check every declaration. If one is really a plain integer, removing its cast would either fail to compile or print a number where a name was printed before. A good test compares ToString output and the deserialize messages before and after, and checks that the byte fields still read values above 127 correctly.